When a PVE enemy unit dies, the two kill-recording checks in BattleBuff compare the battle type by casting both sides to int. This hides the enum's meaning and sidesteps the compiler's type checking. The checks should compare battle types directly, with unchanged behaviour, so a wrong enum cannot slip through silently.

Two places in BattleBuff decide whether to push a challenge kill onto BattleMain.killlist. The first runs after the owner's death-interrupt buffs are removed. The second runs after the spell caster's are removed. Both test that BattleMain.battleinitInfo.m_BattleType equals BattleType.BATTLE_TYPE_PVE and that the unit's Index is at least 6. They do the comparison as (int)x == (int)y. That works, but the casts throw away the type. If someone later compared against a different enum, or changed m_BattleType's type, it would still compile and quietly compare numbers.

I'll compare the enum values directly in both spots and leave the Index >= 6 guard and the round * 10 + Index - 6 encoding alone. This relies on m_BattleType already being declared as BattleType, which I should confirm where battleinitInfo is defined. If it were a plain int, the direct comparison would fail to compile. Behaviour doesn't change. Any test should still show that a PVE enemy in slot 8 dying in round 3 records 32, and that non-PVE battles record nothing.